The control-chart subgroup passes in ReportBuilder13 decide per row whether a row counts by calling their own IsRowComplete check. Record input elsewhere in the charting code decides the same thing another way. If the two disagree, the subgroup counts, sizes and statistics can be built from a different set of rows than the record input reads. Every pass should use one shared rule for whether a row is in use, so charts and record input stay consistent.

In ReportBuilder13 there are four loops over _binCount from _chartParams.First to _chartParams.Last. Each one first calls ConditionChecker.TryAdvance and then sets _isRowIncluded from IsRowComplete(_binCount). These loops are the initial subgroup pass, the subgroup-size pass that bumps NumInSub against SubgroupSize, the pass that handles changing subgroups, and the final pass. The last one relies on its rollover rule matching ComputeSubgroupSizes so that i never exceeds _groupCount2. That guarantee only holds if every pass admits exactly the same rows. The record-input loop in another file uses IsRowSelected, and that loop is being moved to ControlChartHelpers.RowInUse(_binCount, _chartParams). I plan to route all four loops here through that same call. I am not adding another local predicate or keeping IsRowComplete as a wrapper, because a single shared helper that takes _chartParams is the only way the sizing and filling passes cannot drift apart.

I still need to check what RowInUse does with the calc and chart row ranges compared with what IsRowComplete did. Rows with incomplete data could now be admitted or dropped differently, which would change subgroup counts. After this change IsRowComplete may have no callers left; I should look before deleting it. A test should run a range with some unselected or partial rows and check that NumInSub, _groupCount2 and the final-pass index all agree. It should also check that the included rows match the rows the record input reads.